The test for an enemy's thrown fire bomb only checks where the blast lands and that it misses the player. It never checks the bomb's lasting effect: that part of its fire burns strongly enough to spread beyond the cells first lit over the following turns. That effect should be covered so it cannot quietly stop working.

Right now the test stops once the fire lands. It asserts that every burning cell lies within 4 cells (Chebyshev distance) of the landing point and that the player's cell is not burning, then checks the captured errors for exceptions. Nothing checks what happens after that, so a bomb whose fire never spreads would still pass. I plan to record the positions in fire.FireInCells right after the blast and then pass turns with "key Space" and "frames 20". The loop runs at most 12 times and ends early as soon as any burning cell falls outside that recorded set. The assertion is that at least one such new cell exists.

While waiting, a NarrativeTextScreen can appear, probably the first-wound hint when the guard standing nearby gets hit, and it would block input. I dismiss it by clicking _okButton. The loop runs inside Game.CaptureErrors and I add its output to errors, so the existing exception check also covers these turns.